The MagicScan buffer sample misbehaves around connecting and scanning. Choosing AI-Trig mode and pressing Set before touching the Left and Right counts fails, because those boxes start empty. A failed connect still unlocks the tabs. Disconnecting and then pressing EXIT releases the unit a second time. Closing the window directly never releases it. Start can be pressed again while a scan is still polling. Disconnect or EXIT during a scan leaves polling running on a released unit. A failed buffer read goes unnoticed. The sample should handle each of these cleanly, so users copying it do not inherit the faults.

Today the form sets defaults for sample rate and target count but leaves Left_Count_txt and Right_Count_txt empty. When Trig_Mode_comb is on AI-Trig (index 6), Set probably parses those boxes as numbers, so an untouched form fails there. I'll give them starting values: 0 before the trigger and 40000 after it. That equals the default Target Count, so the pair should satisfy the rule that Left and Right must add up to Target. A test can select index 6, press Set, and read the values back with HS_GetAIAnalogTriggerParam, expecting 0 and 40000.

Connect_btn stores whatever HS_Device_Create returns and then unlocks MagicScan_tc, even when that is a zero handle. A zero handle means no unit answered. In that case I'll show the error code from ErrHandling.GetLastError and return before anything is enabled. The handle lifetime also needs tightening. Disconnect releases hHS but leaves the stale value in place, so EXIT's check against IntPtr.Zero passes and the unit is released a second time. I'll zero hHS after every release: on Disconnect, on EXIT, and in Dispose, which is the only path when the user closes the window without pressing EXIT. I thought about moving all of this into a FormClosing handler, but Dispose already exists in this file and a zeroed handle makes an extra call harmless. A test should disconnect, clear the last error, press EXIT, and expect the error to stay 0.

The hardest part is Run_Monitor. It polls HS_GetAIBufferStatus in a while(true) loop on the UI thread and calls Application.DoEvents between polls. That keeps the window responsive, but it also lets Start, Disconnect and EXIT run inside the loop. Start can re-enter and launch a second scan. Disconnect or EXIT can release the unit while the loop keeps calling with the old handle. A worker thread would be the cleaner design, but it is far more than a sample needs. Instead I'll disable Start_btn around Run_Monitor and re-enable it afterwards, and after each DoEvents I'll return as soon as hHS is zero. Because the release paths zero the handle, that check is enough to end the loop, and returning early skips the buffer read and the grid fill.

The last branch of the trigger chain only runs for index 6. A mode index that none of the branches matches therefore never meets an exit condition in the loop. I'll make that branch a plain else, so every remaining mode leaves on status bit 128 as AI-Trig does. Someone should still confirm that this bit means completion for every mode that can reach it.

HS_GetAIBuffer's return value is ignored today, so a failed read goes straight into the data view with garbage or zeros. I'll treat 0 as a failure: show the error code, stop the scan with HS_StopAIScan, and return. Stopping the scan matters so the unit is not left running.

The test for letting go mid-scan should use a large target, such as 4000000, so the scan is still polling when Disconnect or EXIT is clicked from a delayed callback. It should check that Start was disabled at that moment, that no message box appeared, that hHS ends up zero, and that Data_View_dgv has no rows. The sibling samples have the same zero-handle connect and cleanup gaps and are being fixed alongside this one.